The check-in view model's backing field for the confirmation number is misspelled as _confirmationNumaber. The same typo, and others like "SuppressNotificatios", turn up in sibling view models. These names make the code harder to search and read. They should be spelled correctly, with behaviour left unchanged.

In this view model the ConfirmationNumber property is backed by _confirmationNumaber. The getter returns the stored value upper-cased. The setter compares with an ordinal check and stores value?.ToUpperInvariant() before raising a change. The misspelling only hurts readability and grep-ability. The same field name appears in at least one other view model, so I want the spelling consistent everywhere. I am renaming the private field only. The public ConfirmationNumber property keeps its name, so bindings are unaffected, and the null-conditional upper-casing and ordinal comparison stay exactly as they are.

While I'm at it I am fixing sibling typos, such as the SuppressNotificatiosForChatId property. That one is public and raised by string name, so its callers and any bindings probably need a look as well. This field is private, so the compiler will catch any missed reference. No behavioural test is needed beyond confirming the build and that ConfirmationNumber still round-trips upper-cased.